The action-bar loading message misbehaves when several messages are shown in quick succession. An earlier message's timeout can remove a newer message before it has been visible for its full time. Each message should stay up for its own duration. The styled-attribute lookup used to size the message should also stop leaking.

Right now the method that shows the action-bar message adds `actionBarMessage` through `WindowManager.AddView`, waits two seconds with `Task.Delay(2000)`, and then always calls `RemoveLoadingMessage()`. If a second message is shown during that wait, `actionBarMessage` probably now points at the newer view. The first call's delayed removal then takes down the newer message early, and the second call's removal later probably works on a view that is already gone. My fix is to capture the view in a local `shownMessage` before adding it. After the delay, I remove only if `actionBarMessage` is still that same view. I would rather not track timers or cancellation tokens, because a reference check is enough here and keeps the existing remove path.

Separately, `ActionBarLayoutParams` calls `ObtainStyledAttributes` and never recycles the `TypedArray`. I'll keep the result in a local, read the dimension, then call `Recycle()`. A test should show a message, show another within the delay, and check that the second one survives the first one's timeout. I still need to look at how `RemoveLoadingMessage` clears the field.